The bird's rewarded chest in the test island scene does not fall when the bird drops it. It stays up in the air where it was released. It should drop to the ground like a real dropped object, so a player, or a test that teleports beside it, can reach and open it.

The scene builder makes the RewardedChest template under the bird with only a BoxCollider and a MeshRenderer. It then gives it a box collider and a TreasureChest holding an Apple. With no Rigidbody, the clone that bird.DropChest spawns has no physics, so it just hangs at the bird's height. Once the bird has taken off, that height is out of reach. The simplest fix is to add a Rigidbody to the template, so physics carries every clone to the terrain. That is better than moving the chest onto the ground by hand in DropChest, which would mean sampling the terrain in game code. I should check that the Box call's trailing true flag does not make the collider a trigger, because a trigger collider would let the chest fall straight through the ground.

The villager test needs to change with it. It should wait until the bird is about a metre above the terrain, drop the chest, and run two seconds so it can settle. It should then teleport the player to ground height just beside the chest rather than onto it. It should still assert that the chest's level is 3 and that jumping there opens it.